The Scenario component still lives in the global namespace, while everything that uses it sits in the scenario feature namespace and has to write `global::Scenario` to reach it. Scenario should belong to the feature namespace like the rest of the feature, so the process classes can refer to it plainly.

Right now this process (the one with the `target` Transform and the `_pressed` guard) overrides `Init` and `Execute` with a `global::Scenario` parameter. Every other process does the same, as do the `ScenarioProcess` base, `ScenarioExecutor` and the look-at process. The qualifier is needed because this code sits inside a namespace whose last segment is itself `Scenario`. From there a bare `Scenario` would resolve to that namespace, not to the global class.

Once the class is declared inside `Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Scenario`, the bare name finds the type first. I can then drop `global::` in every signature, and in the `GetComponent<Scenario>()` call in the look-at process. Because these are overrides, the base declaration and every subclass must change together, or the overrides stop matching. I can also drop an unused using from the executor. Unity probably keeps component references by script GUID, so scenes should still bind the moved component, but I still need to check that. The check afterwards is a clean compile and a scenario scene that still runs through its steps.